In `HasCode`, the local that holds the class's public static fields is named `propertyList`, but it holds fields, not properties. The misleading name makes the lookup harder to read. It should be renamed to say what it holds, with no change in behaviour.

`HasCode` uses reflection to collect the public static fields of `SupportedLangugageCodes`. If the code is null or whitespace it returns early. Otherwise it checks whether any field's value equals the given code, and that match is exact and case-sensitive. The local is called `propertyList`, yet `GetFields` returns fields, and the value is an array, not a list. Both halves of the name are wrong. I'm renaming it to `fields` and changing its one use in the `Any` call. The class name itself is spelled oddly, but renaming it would touch every caller, so I'm leaving it alone here.

Nothing else changes. The binding flags, the early return, and the `Equals` comparison stay as they are. Any tests should keep passing as they are. They should still check that a listed code is found, that "sv-se" is not found because of case, and how null or blank input is handled.